The COM interop classes in the zenbeno namespace, such as ReportsClass, declare their type-library attributes with bare numeric casts like (short) 2 and (short) 1. Nobody can tell at a glance what these mean, and it is easy to misread them. I want these attributes written in readable form, with exactly the same values, so the interop metadata does not change.

ReportsClass marks the coclass with TypeLibType((short) 2) and its DispId -4 GetEnumerator with TypeLibFunc((short) 1). The values are right, but they are opaque. Sibling classes show the cost: a summary elsewhere described 0x12 as "hidden and not creatable", yet 0x12 is FHidden | FCanCreate. The overloads that take TypeLibTypeFlags and TypeLibFuncFlags produce the same attribute values as the short overloads. 2 is FCanCreate and 1 is FRestricted. So I can switch to the enum forms with no change in behaviour. I'd rather do that than add explanatory comments next to the numbers, because comments drift and the flag names can't.

The same rewrite goes across the other collection classes: ToolbarsClass, ResultsClass, SortsClass and ReportStructureItemsClass. It also covers the hidden classes, where 0x12 becomes FHidden | FCanCreate and TypeLibFunc 0x40 becomes FHidden. ReportsClass's own summary still says "Not creatable" while the flag says FCanCreate. That mismatch probably needs a look, though this change doesn't touch it. For a test, I'd use reflection to read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and check they still equal 2 and 1 here, and 0x12 and 0x40 on the hidden classes.